OutEventLog fails with an out-of-range error when given an event log that passes its minimum-length check but holds fewer than 4096 full 32-byte records. Such shorter logs should be decoded up to the end of the available data, without crashing.

OutEventLog returns early only when uiData has fewer than 10000 words, and the comment claims this keeps the scan within bounds. It does not. Each word becomes two bytes in ucData, so 10000 words give 20000 bytes. The loop always walks 4096 records of 32 bytes, which needs 131072 bytes (65536 words). Any log between those sizes makes the loop index past the end of ucData. I could raise the early-return threshold to 65536 words, but that would throw away logs that are partly read yet still hold useful records.

Instead I'll keep the 4096 cap and also stop once a record no longer fits. The check is ii * 32 + 16 <= ucData.Length. That is probably enough because each record's fields seem to lie in its first 16 bytes, but I still need to confirm that against the loop body. I'll correct the misleading comment too. Tests should cover two cases. A 10000-word log must not throw and must decode only the records that fit. A 65536-word log must still scan all 4096 records as before.